The desktop shortcut that the launcher creates is titled "UO Lanvifen", a name that no longer matches how the launcher is presented to users. The shortcut should appear on the desktop as "Lanvifen launcher", so users can tell it opens the launcher.

Shortcut in DesktopIntegration builds the link path by joining the user's DesktopDirectory with a fixed file name, "UO Lanvifen.url". It returns early if the desktop folder is missing, or if that file already exists and replace is false. Otherwise it writes an InternetShortcut that points at the executable, with the working directory set to root and the lanvifen.ico icon. The label users see comes only from that file name, so renaming the shortcut means changing that one literal to "Lanvifen launcher.url". The URL, working directory and icon contents stay as they are.

Existing installs are an edge case. A desktop that already has the old "UO Lanvifen.url" will get a second shortcut, because the existence check only looks at the new name, and nothing deletes the old file. I should probably check whether callers pass replace, and whether any other code, such as an uninstaller, refers to the old name. A test should assert that the created file is named "Lanvifen launcher.url" and that an existing file with that name is skipped when replace is false.